The per-user SmartManager data folder path under local app data is built separately in several places: the encryption key loader, SSH known_hosts handling and its test, and the WebView2 environment setup. One shared definition is wanted, so every component keeps agreeing on where the app's data lives.

Right now `ConnectionStore.LoadKey` builds the folder by combining `Environment.GetFolderPath(LocalApplicationData)` with "SmartManager" into a local `dir`. It then creates that directory and writes key.bin there. `SshTerminalBackend.TrustHostKey`, its `ChangedHostKeyIsRefused` test, and `WebViewHelper.GetEnvironmentAsync` each repeat the same combine expression for known_hosts and WebView2. They get the folder back via `Path.GetDirectoryName` when they need to create it. If someone renames or relocates the folder in one spot, the others silently diverge.

I'll expose a public static readonly `DataDir` on `ConnectionStore`. That class already owns this folder for the key, and the other callers probably already reference it or can easily. `LoadKey` then joins key.bin onto `DataDir` and creates `DataDir` directly. The other callers switch to `ConnectionStore.DataDir`, and call `Directory.CreateDirectory(ConnectionStore.DataDir)` instead of deriving the parent from the file path. A static readonly field is initialized before the `Lazy` key loader runs, so ordering is fine. The existing host-key test should keep passing unchanged in behaviour, now writing known_hosts under `DataDir`.